Tax end receivers that have no canton are currently kept exactly as stored. Complete ones that do carry a canton are thrown away and rebuilt from the receiver model instead. It should be the other way round: incomplete tax end receivers get rebuilt, and complete ones are kept.

In FixEndReceiver, the stored endReceiver is cast to EndReceiverTax. The code sets mustReplaceEndReceiver when that cast succeeds and Canton is not null, and in that case it returns Data.EndReceiver.FromModel(this.receiver). So a tax end receiver that already has a canton gets discarded. One that is missing its canton falls through and is kept as stored. The condition is inverted. The purpose of the rebuild is to repair an end receiver that lacks data, so the check must be Canton == null. The comment above it states the same wrong rule and needs the same correction.

I am only flipping the comparison and its comment. The null check on the cast stays as it is, so non-tax end receivers and a null endReceiver are still not replaced at this point. What happens after the if block I leave alone. Tests should cover three cases. A tax end receiver with a null canton comes back built from the receiver. A tax end receiver with a canton comes back as the stored instance. A non-tax end receiver is not replaced.